The callback namespace and its delegates have opaque names like hhh14692, hhh5806 and hhh10899. Anyone reading or extending the interop layer can't tell what they are for. The wanted outcome is readable, descriptive names so that the error-callback plumbing is understandable at a glance.

hhh10960.GetParseErrorCallback wraps a ParseListener in a ParseErrorForwarder. It returns a delegate of type hhh14692.hhh5806 bound to forwarder.ParseError, so the forwarder stays alive only as long as the delegate is referenced. The delegate takes a uint code and a string message, which makes it an error handler. The namespace holds the interop callbacks, handle registry and type enums. I'll rename the namespace to hcs_CSCallback, hhh5806 to ErrorHandler, and hhh10899 (text plus void* context) to MessageHandler. The method's behaviour stays the same; only the type names in its signature, local and construction change.

Renaming the namespace touches every reference. Some files use the AFX alias, some fully qualify, and some qualify through SOLRIFEN. I also need to update the nested type-enum paths, such as hhh5070 becoming hcs_HType with h_status_t and the node category, kind and subtype enums, plus hhh12374 and hhh6893 lookups. The build is the real test: it should compile cleanly with no lingering references to the old names. A parse-error test should also confirm that a registered ParseListener still receives the code and message.